The EEG feed-in payment calculation is not pinned down by tests for two cases: a roof installation commissioned in July 2010, where the 13 % cut must be applied only once, and a farmland field installation in 2009. Tests covering both are wanted so that rate regressions get caught.

The existing test file already checks that a farmland field installation from August 2010 gets 0 EUR. It does not check the July 2010 cut for roof installations or the 2009 rate for farmland. I want one new test that builds a PaymentEeg with a null argument and fixes two values. For roof installations I call the GetPayment overload that takes three PaymentEegRestrictionAfter2009 values, passing None for each so no extra reduction comes in. A 10 kWp roof plant in July 2010 should get 0.3914 × 0.87 = 0.340518. That exact decimal catches any double application of the 13 % cut.

For farmland I use the shorter overload and expect the 2009 open-field rate of 0.3194 for a 100 kWp plant in January 2009. I assert with exact decimal equality, so a stray rounding step would fail the test. No production code changes are needed. If either value fails, the rate tables in PaymentEeg probably need a look.